The CSV export of frequency sweep results writes numbers in the current user's regional format. On machines that use a comma as the decimal separator, fields break apart and the file can't be parsed. The export should always use a period as the decimal separator, whatever the locale.

Each sweep point is written as one comma-separated line through an interpolated string. VB interpolated strings format through the current culture, so F3, F6 and E6 follow the thread's culture. Under a culture like de-DE, 1.230000 comes out as 1,230000. The comma in the value then collides with the field delimiter, and a nine-column row turns into a longer, ambiguous one. The fix is to format the whole line with the invariant culture by wrapping the interpolation in FormattableString.Invariant.

I prefer that to changing CurrentCulture around the loop, which would leak into other code, and to adding a culture argument to each of the nine ToString calls. The header line and any other WriteLine calls in this export path probably need the same check. A test should set a comma-decimal culture, export a point with fractional values, and assert that every row splits into exactly nine fields and that values like 1.230000 and E-notation parse back under invariant rules.